The R1C1 address parser in Lormevia.Common uses terse local names, such as pos for the number being built and dig for the current digit. This makes the loop harder to read and review. The locals should have descriptive names, and parsing behaviour must not change at all.

The loop walks the address one character at a time. It builds a decimal value in pos from each digit dig, then stores it into coors[coor] when a non-digit appears or the string ends. The name pos reads like a character position, which is easy to confuse with index, and it is not one: it holds the row or column number being built. dig is only an abbreviation. I will rename them to number and digit. I am keeping the loop structure, the leading-zero reset, the fall-through on a trailing digit and the stop at the first comma exactly as they are. This is a readability change, not a fix, so I leave the existing quirks alone.

The risk is missing an occurrence, since a stray pos would fail to compile rather than silently misbehave. Other nearby renames probably need a look too. Existing tests on single-cell, range and multi-area addresses should pass unchanged and are what confirm that behaviour is preserved.